The jump-type panel in the _Test.SyraTro namespace still reads the point model from the camera-position dropdown entry under its old, XW-prefixed field name. That field now has a plainer name, so the "站内跳转" case must follow it or the code will not build.

In the "站内跳转" case, the panel casts the selected option of cameraPosDropdown to PointDropDownData. If that entry's xwPointModel is not null, it stores the model's netId as a string in _typeValue. The field on PointDropDownData is being renamed to pointModel, probably where that class is defined. So this reference has to move with it, for both the null check and the netId read. Nothing else about the logic changes. The cast with `as` still leaves a null pointDropDownData unguarded, as it is today.

The `using UnityEngine.Serialization` directive appears to be unused here, so I drop it now. I still need to confirm that no attribute from that namespace is left in the file, and check that no other caller still uses the old field name. A test should select a point entry with a known netId and confirm that _typeValue holds that id as a string.